The superelevation pivot-edge offset lookups decide which side the parent superelevation is on by comparing its SideOfCenterline against the left member of SideOfInPlanCenterline, an unrelated enum. The two enums are compared by their integer values, so the result is only right while their "left" values happen to match. I want these checks to test against the left value that SideOfCenterline itself is defined with, so pivot offsets stay correct if either enum changes.

In the pivot-edge offset getters, each branch returns either InsideEdgeOffset or OutsideEdgeOffset from ParentSuperElevation. Which one it returns depends on the pivot type and on whether the parent is on the left. That left test casts ParentSuperElevation.SideOfCenterline to int and compares it with (int)SideOfInPlanCenterline.LeftSide. A comment in the first getter already admits this works only while the two enums agree on their LeftSide number. The fix is to compare against the enum that SideOfCenterline probably has as its own type, Bentley.RalmeNo.Geometry.Side, specifically Side.Left. I still need to confirm that this is the property's declared type. If it is, the int casts become redundant and a direct enum comparison would be cleaner. I'm keeping the casts anyway so this stays a narrow, low-risk change, and I'll tidy them later once the type is confirmed. I'll delete the outdated comment because the concern it describes no longer applies.

There are four comparisons, two in each getter, and they must all change the same way. If only some of them changed, the left-edge and right-edge branches could disagree. The inside/outside return choices stay exactly as they are now. I should search other files for the same SideOfInPlanCenterline cast pattern, and check whether that enum is still used anywhere. A test should cover a left-side and a right-side superelevation with both LeftEdge and the other pivot type, and check that each getter returns the expected inside or outside offset.